The platform checks in the terms-to-accept view compare Device.RuntimePlatform with hand-typed strings "Android" and "iOS". A typo in such a literal would fail silently, and the tutorial view has the same pattern. The checks should use the framework's named platform values so every page agrees on them.

In the constructor, the view hides the back button everywhere and, when Device.RuntimePlatform equals "Android", also hides the whole navigation bar. OnAppearing returns early unless the platform is "iOS", and otherwise sets BarTextColor to white on the shared main NavigationPage. Nothing is broken today, because the literals match what Xamarin.Forms reports. Still, they are strings the compiler cannot check, and a misspelling or wrong case would quietly drop the platform branch.

I am switching to Device.Android and Device.iOS instead of adding local constants, because the framework already exposes exactly these values. That keeps comparisons the same across views. The tutorial view's iOS check, which also tests Navigation.ModalStack, gets the same edit, and other views probably need a look for leftover literals. Behavior should not change. A test should confirm that the bar is hidden only on Android and that the white bar text is applied only on iOS.